The ball-owner and character null checks in the FB namespace class that handles blocking, shoot timing and dunk blocks are wrapped in explicit casts to `Object` on both sides of every comparison. This makes simple guards such as "is there a ball owner" or "is the observed character valid" hard to read, and it is unclear which equality is actually used. I want these checks written as plain null comparisons on the character values, with the same outcomes: a missing owner still gives a shoot time of 0, no dunk block, and no predicted position.

The class repeatedly asks whether a `Character` reference is present. It checks `ballOwner` in `CalcShootTime`, `GetAvailableTime`, `GetUnavailableTime`, `GetRootAnimScale` and three block-judging routines. It checks `ball.owner` in `CanDunkBlock` and the result of `Character.GetByID` in the observer-mode branch. Each check casts both operands to `Object` before comparing. That makes the lines noisy, and it hides which `==` the comparison binds to. A reader has to work out what `Object` resolves to in this file's usings before trusting the guard.

The fix is to compare the `Character` reference directly with `null`. If `Character` derives from a Unity object type, the overloaded equality operator is still chosen from the static type, so a destroyed but not yet collected character still compares as null. That is the meaning these guards want: "no usable owner". I still need to confirm what `Character` inherits from and what `Object` resolves to here. If `Object` turns out to be `System.Object`, the current checks are reference comparisons and the new ones would also treat destroyed objects as null. I think that is the intended behaviour, but it is a real difference that I should know about rather than assume away.

I am not adding a helper for "has valid owner" and not switching to `is null` patterns. `is null` would always bypass any Unity-side override and could let a destroyed owner through. A helper would add surface for what is a one-token check. Keeping `ballOwner != null` and `== null` reads naturally and leaves the control flow of every method untouched.

There are a few edge cases. In `GetRootAnimScale`, `ballOwner` is refilled from `Character.GetByID(ball.state.charID)` when the check finds it null, and that lookup must still run in exactly the same cases. In the observer branch, a null `byID` must still fall through, not return false. The check also still needs `IsAttackTeam()` and `!GameModeHelper.isTraining` to be true before returning false. `CanDunkBlock` short-circuits on the owner check before touching `ball.owner.state`, so the order of the conjunction stays as it is. Other files may use the same cast pattern. They probably deserve the same cleanup later, but this change stays within this class.

A test should show that `CalcShootTime` returns 0 when there is no ball owner. It should also cover an owner with an empty `charanim`. `CanDunkBlock` should return false with no owner. The block-judging paths should leave the predicted position at `Vector3.zero` without an owner. If the project has play-mode tests, I would also check the behaviour with an owner that has been destroyed but still referenced.